Rhea's footsteps all sound the same: the random pitch rolled for each step never reaches the step that is playing. Her jump sound is also often skipped while footsteps play, and it can inherit a leftover pitch. Steps should vary audibly, and jumps should play reliably.

Right now PlayWalkSound sets SFXAudioSource.pitch to the rolled vol, calls PlayOneShot, and then immediately sets pitch back to 1f. Pitch on a source probably applies to one-shots that are still playing, so the reset likely flattens the step at once and the variation is lost. I'll drop the reset so walk behaves like PlayWallSound, which already leaves the rolled pitch in place, and I'll reword the wall comment to say the two now match. Leaving pitch dirty means any other sound played on SFXAudioSource picks it up.

The jump is the sound most exposed to that. It also only plays when SFXAudioSource is not already playing, so it gets skipped during a run. I'll move the jump to voiceAudioSource: set panStereo to 0, check isPlaying, then PlayOneShot there. That separates it from step pitch and step timing. One edge case remains: a jump during a voice line will still be skipped. I should also check whether anything else sets pitch on voiceAudioSource. Tests should cover that a jump plays while steps are active and that a step keeps its rolled pitch.